The comment on the pick-point descriptor field in PickPointSelectedSubObject says the field stays null unless a descriptor is passed in, and that ToString and PickPoint then show or return null. The constructor always takes a descriptor, so the comment misleads readers. It should simply describe what the field holds.

Today mPickPtDesp carries an explicit null initializer and a summary describing a null state. The constructor takes a PickPointDescriptor and assigns it to the field straight away. That makes the initializer redundant, and the comment describes a case that the constructor's signature does not offer. I should still check whether any other constructor leaves the field unset. A caller can also pass null explicitly, so I won't claim the field can never be null. I'll just say it holds whatever the constructor was given.

I'm dropping the "= null" initializer because the default is already null and the constructor overwrites it. I'm rewriting the summary to "The descriptor passed to the constructor." PickPointSelectedObject has the identical field and comment, so it gets the same edit to keep the two classes consistent. Behaviour does not change. A test only needs to confirm that PickPoint returns the same descriptor instance that was handed to the constructor, for both classes.